The user add and edit forms treat a default directory as inside the user's root directory when the two only share a string prefix. For example, root "/sib" accepts default "/sibling/". The forms should accept only a default directory that is the root itself or a real subdirectory of it. Otherwise users get defaults outside their managed area.

Right now the check calls string.Compare, case-insensitive, on the first _userRootDir.Length characters of _userRootDir and _userDefaultDir. That is a plain prefix test, so "/sib" matches "/sibling/". The fix is to compare on a path-segment boundary. I trim any trailing slashes from the root and add exactly one, add a slash to the default, and compare over the normalized root's length plus one. A root written with or without a trailing slash then behaves the same. A default equal to the root passes even without its own trailing slash. A sibling whose name only begins with the root's name fails.

The same check exists in the edit form and needs the same change there. The login code that loads UserRootDir and falls back to the root when the default doesn't start with it (via IndexOf) has the same prefix problem. It should normalize the root to end in "/". A test should post root "/sib" with default "/sibling/" and expect the "must be part of" error. Another should confirm that a user rooted at "/rooted" browsing "/rootedsibling/" stays in "/rooted/".